When a user replenishes a drawer of the pill rack twice in one session, the second drawer-label scan does not seem to go in correctly. The validation window opens again, but the scanner's keystrokes land in its barcode field in a way that stops the label from being taken, so the second refill is not reliably recorded in HIST_PTL_RACK. Every scan into the reopened window should be read exactly as the first one was, so that both refills are recorded with their own batch. The test should enter the label the way a scanner does, by typing it.

In `Barcode_Validation_Load`, `Replenish_Validation` clears `Drawer_Barcode`, `Pill_Bottle` and the two message labels, and does nothing else with the barcode field. The replenish test opens the rack, selects index 44 (drawer 45) and clicks `Replenish_Button` once. The scan handler then sets `V.Drawer_Barcode.Text` directly and the refill handler enters "LOT7". That covers only one pass, and setting `Text` skips the keystroke path a scanner uses. So the test cannot catch a problem that only appears when the window is shown again and a scanner types into it.

The form is probably the reused default instance, so its controls keep their state between showings. Clearing `Text` on load probably leaves the caret or selection of the barcode field where the previous scan put it. The next scan's characters are then inserted at the wrong place. The narrowest fix is to reset `Drawer_Barcode.SelectionStart` to 0 right after clearing the text in the load handler. That runs every time the window opens, and it does not need a change to the validation logic or to the caller. I still need to confirm whether anything else in the form, such as a key or text-changed handler, depends on the caret position.

In the test, clicking `Replenish_Button` twice makes the validation window open twice in one run. The refill handler should take its batch from a queue holding "LOT7" and then "LOT8", so the two history rows can be told apart. The scan handler should deliver each character of "123456789$-$" as a WM_CHAR (&H102) message. It does this by invoking `Control.WndProc` through reflection on `V.ActiveControl`, which treats whichever control has focus as the one receiving the scan. If the window is still visible afterwards, the test presses Cancel.

The assertion moves from a single row to two rows ordered by BATCH: "45|123456789|LOT7|12/2027" and "45|123456789|LOT8|12/2027". This checks that the second scan is read as the same drawer, with the same NDC and expiry.